In the time-sheet grid's cell-click handler, one comment sits above the selection code but half-switches from Portuguese to English. Half of it describes a later statement. It should be split so each note sits on the line it explains.

When a click lands on row index 1 or higher and a column index from 1 to 6, the handler clears the selection of dgvEspelhoDePonto. It then selects only the clicked cell and makes that cell the CurrentCell. One comment above ClearSelection covers both steps. Its second half, about the row becoming current so the menu's handlers recalculate it, really explains the CurrentCell assignment. Because of where it sits, it reads as if clearing the selection makes the row current.

I'll keep "Seleciona apenas o célula clicada" above the selection lines. The note about the current row and the menu handlers moves to just above the CurrentCell line. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down. A build check is enough.